Cloning a data form filter loses its display settings. Decimals, Alignment, DisplayName and FieldWidth fall back to constructor defaults instead of matching the source filter. Copied or imported filters should look the same as the originals, so these four values need to carry over.

Right now DataFormFilterVO.Clone(bool isImport) copies the column, the dimension filter, the list fields and the nested orders into fresh instances. It then sets NumberToOpenDrop, ColumnWidth, ReadOnly and more. The doc comment says outright that Decimals, Alignment, DisplayName and FieldWidth are not copied and keep their constructor values. That is why a cloned filter shows with default formatting and width and loses its display name. The fix is simple: assign all four from this, next to NumberToOpenDrop, and rewrite the summary so it says they are copied.

The four are probably simple values or strings, so copying by reference is enough and nothing needs deep-cloning. That still needs a quick check. The DTO version of DataFormFilterVO has its own Clone with the same gap, so I'm fixing that one too and updating its comment. There, DataTableColumn and the user-security fields stay uncopied. A test should clone a filter with non-default values for all four, with isImport both true and false, and check that each value matches the source.